Reading and writing the radio is unreliable. A transfer started a few seconds after the session object is created can stall or fail. Replies are sometimes mis-framed when they arrive in pieces. The code-write steps can miss the radio's answer. Values also change on a round trip. Some frequencies drop a hertz. A small value such as a 5 MHz offset displays wrongly or as empty. Digital codes read back as "DN023", a form the parser does not accept. Every read and write should complete and give back exactly what was written.

The retry timer starts in the WriFreq constructor, so its ticks run from construction and not from the transfer. When a reply is bad, the tick handler counts retries. Once the count is exceeded it drops flagTransmitting, but flagRetry stays set. So if nobody calls DoIt for a couple of seconds, the retry budget can be spent before any work happens. A later DoIt then raises flagTransmitting again and is probably held by the stale flagRetry. To fix this I restart the timer at the top of DoIt and DoIt3 and stop it in a finally, so it covers only the transfer. I also clear flagRetry in the branch that handles an exhausted count. I keep the start in the constructor because other code may depend on it, and I update the doc comment to say how it now behaves. The sibling class with the same DoIt/DoIt3 shape needs the same treatment.

The reply framing in STATE_PWD2, PWD4, MODEL2, MODEL4, READ4 and WRITE4 is a problem too. It starts reading as soon as BytesToRead is above zero. The first pass reads one byte to look for 0x53, then goes on to the rest of the 6-byte header, where byte 5 gives the length. If only part of the header has arrived, that pass works on bytes that are not there yet. I would rather wait until six bytes are buffered than add partial-header state. It is the smallest change, and stray bytes before a header are still dropped one per pass. A stray byte does delay things a little, because the pass waits for six bytes before dropping it, but the retry path covers that.

STATE_WRITECODE4, WRITECODE6 and WRITECODE12 check for at least four bytes and then read whatever BytesToRead holds in one go. If the check runs just as the first bytes land, the rest of the reply is left behind. That probably breaks the next step. READ4 and WRITE4 already sleep 40 ms before polling. For these acknowledgements I add a 500 ms pause before the check, so the whole answer is most likely buffered. It is blunt, but it matches the existing polling style.

On the frequency side there are two problems. First, the text is turned into Hz by casting temp2 * 1000000 straight to uint, which truncates. A decimal that is not exact in binary can come out one hertz low, so I round to the nearest hertz before the cast. Second, caculateFreq formats the value by inserting a point after the third digit. That only works for 100–999 MHz. A value such as 5000000 turns into "500.0000", and anything under three digits makes Insert throw, so the empty string comes back. Using whole-MHz division plus the remainder zero-padded to six digits gives "438.500000" and "5.000000". The 0xFF empty-slot check stays as it is.

The DCS formatter builds "DN023" or "DI023" by putting the polarity letter before the digits. Its own comment says "DN023" matches the five-character form caculateSubAudio accepts, but the fixture's TxCtsDcs is "D023N", with the letter at the end. So the current output does not survive a round trip. I keep the three-digit padding and move the N/I to the end.

Tests should pin down several things. A session constructed, left idle for longer than the retry budget and then started with DoIt must finish with SUCCESS within a sensible timeout. Fixture channel data with an offset of "5.000000" and a TxCtsDcs of "D023N" must write and read back unchanged. "438.500000" must still round-trip.